On Linux and macOS under Mono, the buttons that should open something with the desktop do nothing useful. This covers the backup folder, the PDF guides, the website contact page, attached documents, receipts, and printing or locating a document. The shell execute path never reaches the desktop's opener there, so users outside Windows cannot view their files or the help. These actions should open the file, folder or link with the system's default handler on every platform. Windows behaviour must stay exactly as it is.

Every screen that opens something builds a ProcessStartInfo with UseShellExecute set to True and hands it to Process.Start. In this settings panel that covers the backup folder button, the contact page link and OuvrirGuide for the PDF guides. The other panels do the same for documents, receipts, the banking guide and the generated payment PDFs. On Windows this works well. Under Mono, shell execute does not reach the desktop's opener, so these calls fail or do nothing.

Rather than add a platform check at each call site, I'll put one small shared module, OuvertureSysteme, with an Ouvrir method that takes the same ProcessStartInfo the screens already build. On Win32NT it just calls Process.Start(info), so Windows keeps its behaviour exactly. Elsewhere it runs xdg-open with the target as its single argument and UseShellExecute set to False. Keeping the ProcessStartInfo as the parameter means every call site changes by one identifier only, and the existence checks that throw DirectoryNotFoundException or FileNotFoundException before the open stay where they are.

Two call shapes need care off Windows:
- The "print" verb used by PanneauDocuments has no xdg equivalent. I'll let xdg-open open the file and leave printing to the viewer.
- The explorer.exe call with arguments of the form /select,"path" has to become the folder of that path. I'll take the text after "/select,", trim the quotes and use GetDirectoryName.

Mono splits the argument string itself, so I must quote the target and escape backslashes and quotes to keep a path with spaces or quotes as one argument.

Tests should pin down four things:
- Windows still passes the original info through untouched.
- An explorer /select argument maps to its parent folder.
- A path with spaces or a quote arrives as one intact argument.
- The print verb falls back to a plain open.